After a level-up, the game shows "NEW LEVEL: 2" and plays the level-up sound, but the new level is never saved. Experience gets stored, yet the level stays at its old value both locally and on the online variable server. The Tab scoreboard keeps showing the old level. The new level should persist locally and online.

In ScoreManager's Update, once `timer` passes 150 after a level-up trigger, the code bumps `theVar2` and writes it to PlayerPrefs "exp", then resets `trigger` and `timer`. The `newLevel` value that drives the "NEW LEVEL" button never reaches the persisted level. So `theVar3` and the "level" pref keep their old value, and nothing pushes it to the server. Anything that reads the level afterwards, such as the Tab scoreboard label, still shows the stale number. The fix belongs in that same block: assign `theVar3 = newLevel`, write it to the "level" pref, and start the `SetOnlineVariable` coroutine with `variableYouWant3`. That mirrors how exp and kills are already saved online. I commit only when the level-up display finishes, not when the level is first computed, so the sequence stays the same.

The test should seed exp at 3 and add a score, then check that exp becomes 6 and that the button and sound appear. After 150 Update calls, exp should be 7, level 2, and the server's "ann/level" should hold "2". Pressing Tab should show "LEVEL: 2".